The video title editor breaks when it is opened for a clip whose image size has a zero width or height. Creating the blank preview bitmap fails, and closing the form then tries to save a clip from a preview that does not exist. The editor should open and close cleanly in that case, skipping the preview save instead of crashing or writing a bad file.

Right now the GVideoTitleEditor constructor always builds a new System.Drawing.Bitmap from imageSize.Width and imageSize.Height and passes it to bitmapPanel1.SetPicture. With a zero width or height, the Bitmap constructor probably throws before the editor is even set up. OnClosing calls base.OnClosing and then, whenever e.Cancel is false, saves the clip with bitmapPanel1.Picture cast to Bitmap. If no picture was ever set, that hands null to _clip.Save, and what Save does with null still needs a look.

I'm guarding both ends instead of substituting a dummy size such as 1x1. A fake bitmap would end up saved to disk as though it were a real preview. So the constructor creates the blank bitmap only when both dimensions are greater than zero, and OnClosing saves only when the close isn't cancelled and Picture is non-null. UpdatePreview relies on a picture existing, so I need to check that it handles a missing one and doesn't just move the crash there. Tests should cover opening and closing with a zero-sized image (no exception, no save) and with a normal size (still saves as a bitmap).